In the floor material export, the local variable `name` does not hold a name. It accumulates a whole multi-line material entry: property set name, Young modulus, Poisson ratio and unit weight, each ending in "\r\n". Later it is pushed into `Str.MatGroup` and `matinfo` and then reset. The misleading name makes the required reset after each entry easy to get wrong. Please rename it so the code says what it holds, along with similar naming slips in the neighbouring load-case code. The exported material file must stay exactly the same.

Today the method keeps one string, `name`, declared before the loop over `Str.LevelList`. For each floor it appends the "Property Set Name" as a string, "Young modulus" divided by 3048, "Poisson ratio" as is, and "Unit weight" divided by 929.3286287. The numbers are formatted with `CultureInfo.InvariantCulture`, and each value ends in "\r\n". That accumulated string is added to `Str.MatGroup` and `matinfo`, then cleared. The same pattern repeats for each framing element whose material passes the filter. In that case `fc.MatID` also gets `frame.StructuralMaterialId` just before the add. After the inner loops the string is cleared once more.

The problem is only the identifier. `name` suggests a single label, but the value is a complete entry of four lines. The comment above the declaration already has to explain that it "builds one entry at a time" and must be reset after each Add. When a variable needs a comment to undo its name, the name is wrong. I am choosing `materialEntry` because it matches the wording of that comment and of the header note further down, which says the header counts entries, not lines.

I considered going further, since the code invites it. I could build each entry in a `StringBuilder`, or pull the four parameter checks into a helper shared by the floor and frame paths. Either would remove the shared mutable string and the reset discipline together. But both change structure in a method whose output order and exact bytes matter to whatever reads the file. I want this step to be a pure rename with no risk to behaviour. A refactor can follow separately once there is a test guarding the output.

The edge cases are all about keeping existing behaviour intact. The floor entry is added even when it is empty, so beam material entries start at list index 1. Every reset must still happen: after the floor add, after each frame add, and after the loops finish. If I missed one occurrence, the code either would not compile or would mix old and new variables. So I will rename every use, including the reads inside the concatenations. The explanatory comment needs updating so it refers to `materialEntry` rather than the old name. The division constants and invariant-culture formatting stay untouched.

Alongside this, the load-case code in a neighbouring file has two similar problems. `LoadCaseFiltter` is misspelled, so it becomes `LoadCaseFilter`. The `StreamReader` over Stages.txt is called `sab`, which says nothing, so it becomes `stagesReader`. Both are local-only renames with no change to the reads or the `Close` call. I should still search the project for any other reference to these locals, though as method locals they probably have none.

A test should pin down that the exported material output is identical before and after. That means the same entry count in the header, the same order, and the floor entry at index 0 even when empty. It should also check the same numeric text, for example a stored Young modulus of 30480 written as 10. Finally, a frame entry must never carry lines from the previous entry, which is exactly the reset behaviour the new name is meant to make obvious.